Records whose Drugs or Compare text contains characters like an apostrophe, ampersand or angle bracket produce broken XML from the prescribe-compare export, and show garbled or mis-rendered markup in the HTML view. Looking up an existing entry by name also fails to match when the Compare text holds non-Latin characters, so duplicates get created. On top of that, the status-update routine ignores the index, current flag and status values the caller passes in. The export, the HTML view, the name lookup and the status update should all work for any text and for the values the caller supplies.

Right now the XML builder in this class drops CpDrugs and CpCompare straight into single-quoted attributes. A drug name with an apostrophe closes the attribute early. An ampersand or a less-than sign makes the whole fragment unparseable. The HTML builder has the same problem in a different form: it pastes the raw strings between the bold label and the closing span, so any angle brackets or ampersands in the text are read as markup instead of shown as characters.

For the attributes I want System.Security.SecurityElement.Escape. It escapes the five XML-significant characters, including the single quote, which matters here because the attributes use single quotes. I could rebuild the output with an XmlWriter or XElement. But the method is plain string concatenation, and the surrounding fields such as XCurrent and XStatus would all need rewriting. Escaping only the two free-text values keeps the output shape identical and fixes the real fault. The null checks already guard both calls.

For the HTML view, System.Net.WebUtility.HtmlEncode is the natural fit. These lines have no null guard, but HtmlEncode returns null for null input, and concatenating null gives an empty string. A missing value therefore still renders as an empty label, as it probably does today.

The status-update method builds its @IDX, @XCurrent and @XStatus parameters from the instance's own IDX, XCurrent and XStatus. The names iIDX, iCurrent and iStatus are clearly meant to be the target values, probably the method's arguments. So a call meant to change another row, or to set a new status, just writes back whatever the current object holds. That needs a check against the signature, but assigning the parameters from iIDX, iCurrent and iStatus is the intended behaviour.

FindByName compares Drugs against an N-prefixed literal, but Compare against a plain one. A plain literal is converted through the database code page first, so Unicode content in Compare probably never equals the stored value. Then the lookup returns nothing and callers insert a duplicate. Adding the N prefix to the Compare literal makes it match the Drugs clause. The existing doubling of apostrophes stays as it is. Moving to SqlParameter would be cleaner, but GetDBbySql takes a finished SQL string, so that would be a wider change than this fix needs.

The same generated pattern sits in the sibling record classes: DrugQuestion, SongSong, DaNote and others. Each needs the same four treatments, plus any other FindByName variant that compares a text column without N. I'll go through them together so the classes stay consistent.

Tests should cover four things:
- **XML export:** a record whose Drugs and Compare contain an apostrophe, an ampersand and angle brackets should produce XML that loads in an XmlDocument and reads back the original text.
- **HTML view:** the same record should show encoded entities rather than live tags.
- **Status update:** calling it with an index and status different from the object's own fields should change the named row to the given values.
- **Name lookup:** FindByName should return the existing IDX when Compare holds non-Latin text that was stored earlier.